The record-save mode enum has picked up several names for the same two operations. This class uses DatainsertMode and DatauPdateMode. Other business classes use dbAddNew/dbEdit, InsertRecord/UpdateRecord or NewRecord. A reader can't tell whether these are the same mode, and adding a caller means guessing which spelling a class expects.

I want every save in the commemorative stock lost class to use one agreed insert name and one agreed update name, matching the other business classes. Behaviour must not change: inserts still add a new row, and pass, reject and head-office stock updates still edit the loaded record.

Today InsertUpdateRecord chooses its path by comparing UpdateMode with DataUpdateEnum.DatainsertMode in two places. The first creates an empty rsMain when none exists. The second calls GetRecord(0), takes a NewRow from the table that call returns, and adds it. Anything else is treated as an update of the row already loaded. Each caller names a mode. Pass, Reject and UpdateHOStockDetail ask for DatauPdateMode. GenerateCommemoStockBrLost and GenerateCommemoStockHoLost ask for DatainsertMode on both legs of each voucher.

The cause is the naming, not the logic. The same two ideas appear under different spellings in different classes: dbAddNew/dbEdit, InsertRecord/UpdateRecord, NewRecord. I can't tell from this class alone whether those members share underlying values. That is exactly why I want one pair. If two spellings ever held different values, a caller could pass one while InsertUpdateRecord tested for the other, and an insert would quietly take the update path. The other business classes are moving to Insert and Update, so I'll use those names here too.

The code suggests two other routes. One is to keep the old members and only mark them as deprecated. That leaves existing callers unchanged and the confusion in place. The other is to replace the mode with a Boolean. That changes the signature of InsertUpdateRecord, which other classes call through the same enum, so it is a much larger change. Renaming the enum members at each use keeps the signature and the branching exactly as they are. Every comparison and every argument in this class then uses the same name.

The main point is to move the comparisons and the callers together. Both checks inside InsertUpdateRecord must change along with the seven call sites. If they don't, the insert branch is tested against a name no caller uses any more. The voucher legs are a particular concern. The first leg inserts with ScrollID and TDBatchNumber set to 0 and reads them back. The second leg is then stamped with those values. If either leg fell into the update path, the batch link would break, or the loaded row would be overwritten. Other classes that call InsertUpdateRecord on this one, and whatever defines DataUpdateEnum, still need a look. I need to confirm that Insert and Update exist there, and decide whether the old members can go once no caller uses them.

Nothing else in the class needs to change. The comments about GetRecord(0) replacing rsMain, and FillRs always writing Rows(0), still hold, because the insert path does the same thing under the new name. VoucherGenMsg accumulation, Status 9 on reject, and the error strings are untouched.

A test should save a new record in insert mode and check that a row is added rather than an existing one changed. Pass and Reject should each update the loaded record. Reject should also leave Status at 9. Each voucher generator should produce two inserted legs that share one ScrollID and TDBatchNumber. UpdateHOStockDetail should add the amount to Lost and subtract it from Balance on the existing record. Finally, a build with the old member names removed would show whether any caller still uses them.